The WriteElement and WriteChildren overrides in the DrawingML main schema writer classes give their parameters misleading names. The WriteContext argument is called "collection", "level" or "type", and the trailing bool is called "isNullable", "bWriteAll" or "quoteAttributes", even though it only passes through to WriteElementCore. Readers and IntelliSense users get the wrong idea of what these arguments mean. The parameter names should be consistent and accurate across these classes, ideally "context" and "declareNamespaces", and the XML output must stay exactly the same.

In this class the two WriteElement overrides take a WriteContext named "collection", and the four-argument one also takes a bool named "isNullable". Both are forwarded unchanged to WriteElementCore along with the DrawingML main namespace URI. WriteChildren likewise takes "collection" and passes it to WriteSpLocks and WriteExtLst. Nothing here treats the value as a collection or deals with nullability. The names are simply wrong, and sibling classes carry different wrong names for the same slots: "level", "type", "bWriteAll", "quoteAttributes".

I'm renaming the parameters in the overrides themselves to "context" and "declareNamespaces" and leaving the bodies as pure forwarding. I'm not adding wrapper types or changing signatures, because the only problem is naming. C# parameter renames don't affect override matching, so the base class contract stays intact. Callers that use named arguments would break, so I should still check the project for calls like "collection:" or "isNullable:" to WriteElement. WriteSpLocks and WriteExtLst still name their own parameter "collection". That is harmless for now, but it is worth a follow-up for consistency. In sibling classes, the explicit IElementWriter implementations keep their old names, which is fine because explicit implementations can use any names.

Since behaviour must not change, a test should serialize an instance through both WriteElement overloads, with the bool true and false. It should assert that the output is byte-identical to what the code produces today, including namespace declarations and child ordering.